The code that builds the startup information block no longer lines up with how the DPI scale-factor call is declared, which probably keeps the projects from building and blocks the new Workflow Manager engine tests. The startup block should build again and keep reporting the DPI scaling percentage, read without triggering any automatic scale update, the same way in every copy of this logging code.

Today `m_sStartupInfo` is one long concatenation: a separator, the entry assembly name and version, the OS line with `OSFriendlyNameHelper.FriendlyName`, `GetSensitiveInformation()`, a DPI line from `DpiHelper.GetScaleFactor(autoUpdate:false)` times 100 cast to int, and a closing separator. The call names its argument `autoUpdate`. A sibling copy of this logic calls `GetScaleFactor()` with no argument and also needs to move to passing `false` explicitly. So the helper's declaration has probably changed, perhaps a renamed or now-required parameter, and a named argument is the fragile part: it breaks when the parameter name changes, while a positional value does not. That is why I pass `false` by position rather than pick up whatever new parameter name the helper uses.

The catch is that a positional `false` binds to the first parameter. I still need to check that `GetScaleFactor`'s first parameter is the auto-update flag, or this silently means something else. I leave the rest of the string as it is. A test should build this startup text and check that it still contains a "DPI scaling" line ending in "%". The build itself has to succeed, together with the namespace updates in the router's licence-notification code.